The soil spring setup code refers to `SoilLayer2` by its bare name, and nearby modules do the same with `Boring`, `DataPoint` and `DetermineUnitConvertorStress`. Across the project these short names are no longer reliable. The compiler either cannot resolve them or may pick up a different type of the same name. I want the spring setup to name the soil layer type in a way that always resolves to the earth-pressure soil layer. The friction, saturated-undrained and cohesive branches must keep building and behaving exactly as they do now. This matters because these branches feed the spring stiffness used in every analysis.

In the part of `SoilSpringSetup` that updates a spring at index `NwkInd`, three branches build a temporary soil layer. The friction branch runs when `UseUserInputCodes.SptCount` exceeds the first resource int. The saturated undrained branch runs when the soil type and VoidRatio match the stored values. The cohesive branch runs for soil types matching resource ints 1, 2 or 3. Each branch constructs the object with `New SoilLayer2(BinaryResources.GetInt(1) <> 0)`, using the unqualified name. The name lookup depends on imports and on whatever other `SoilLayer2` is visible. That makes it fragile: the same pattern elsewhere in the project is already being moved to qualified names like `EarthPressure.SoilLayer2`, `BoringHelpers.Boring`, `GraphDrawing2.DataPoint` and `UnitConversions.DetermineUnitConvertorStress`.

I will qualify every `SoilLayer2` reference in this block as `EarthPressure.SoilLayer2`. That covers the `MySoil` declaration, its construction, and both `MySoilUn` constructions. I prefer this to adding a project-wide import or an alias. An import could bring the same ambiguity back, while spelling out the namespace at each use is explicit and matches what the sibling partial module file does for its `soils` array. I leave the logic untouched: the conditions, the order of the steps, and the assignments from `MySoilSpring.SoilType`, `VoidRatio` and `Cohesion`. The block's comments rely on that ordering. Friction first, then the undrained check on VoidRatio, then OCR and Ko.

Other files that use the bare name need the same treatment, and the wider project still needs a search for leftover unqualified `SoilLayer2` uses. I should also confirm that `EarthPressure.SoilLayer2` is the class these constructors previously resolved to, so that no constructor overload changes. Since behaviour should not change, a regression test should compare spring values for inputs that exercise each branch with the values produced before this change.